The corridor scene's code has misleading names. The helper that maps the elevator's x position onto the progress marker calls its parameter as if it were the hippo's position. The method that sends the hippo to the elevator is also spelled inconsistently. Both names should describe what they actually refer to and follow the usual casing, so the code is easier to read and search. Behaviour should not change.

PassedWay takes a float called posHippo. The only call I can see passes elevatorTR.position.x, and the comment already says it maps the elevator x to the marker x. So the parameter name contradicts what the function does. I'll rename it posElevator and keep the formula, dividing by -16.6 and adding 6, exactly as it is.

The method HippoGoToelevator has a lowercase "e" in the middle, unlike the rest of the PascalCase methods. I'll rename it HippoGoToElevator. That means updating its call in the else branch of the run loop, where it fires once the marker's x is no longer below 6, and fixing the comment that names it. It's a private-looking method with no modifier, but it could still be called by name from outside, for example through SendMessage, Invoke or an animation event. That needs a check before I rename it, because no other file is changing. Nothing about the logic or the run = false ordering should change. A test would only need to confirm that the marker mapping gives the same values and that the hippo still walks to the elevator once.